Files in the AutoTraq DBO layer have collected stale using directives that point at namespaces the code no longer relies on. This clutter hides real dependencies and invites ambiguous type names. The wanted outcome is trimmed directives that still compile cleanly, with behaviour unchanged.

This file in PeldaZo.AutoTraq.DBO imports several namespaces it probably no longer uses. These are PeldaZo.AutoTraq.DBO.Providers, PeldaZo.DBO.Databases, PeldaZo.DBO.Utils, PeldaZo.AutoTraq.DBO.Utils and PeldaZo.AutoTraq.DBO.Fobs, plus the DBProv alias for PeldaZo.DBO.Databases.Providers.Provider. I am dropping them and keeping the ones the body plausibly needs: HelperTypes, AutoTraq.Providers, System.Data, and the DBO Fobs, Factories, Time, Users and root namespaces. Before each removal I still need to check that nothing in the file refers to DBProv or to a type that only those namespaces supply.

The same cleanup runs across sibling files. Removing PeldaZo.AutoTraq.DBO.Fobs next to PeldaZo.DBO.Fobs can change how short names such as FobFactory resolve, and that is the main edge case. So rather than restore an import, I fully qualify the call sites that become unclear. Examples are PeldaZo.AutoTraq.DBO.FobFactory in GetActiveFobs and PeldaZo.DBO.Factories.Repository in the AuditTrailsProvider constructor. The check is a clean build with no new ambiguity errors and the existing tests still passing, because runtime behaviour should not change.